The corner indices that the rectangle code reads from the element's corner array are opaque members such as E.apr, E.aps and E.apu. Because of this, a reader cannot tell which corner a width or height calculation uses, and a wrong corner is easy to miss. The same lookups should refer to clearly named corner constants, with no change in behaviour.

At the moment this method fills bounds from amh.ahu. It takes vf and vg from the entry at index E.apr. Width is the vf of E.aps minus the vf of E.apr, plus one. Height is the vg of E.apu minus the vg of E.apr, plus one. The comment says these are the inclusive extents. Read that way, apr is the top-left corner, aps is top-right and apu is bottom-left, but nothing in the names says so. The same opaque indices appear in the grid layout, the xy chart plot area, the trace text placement and the window control width and height code. I want one set of readable corner names, and Constants2 already holds named values like NullObject, so CornerTopLeft, CornerTopRight and CornerBottomLeft belong there. Changing only this file would leave the names inconsistent, so every caller that uses E.apr, E.aps and E.apu switches over together. A similar opaque member, E.ye, becomes DefaultTimeout in the window control code.

The new constants must have exactly the integer values the old E members had. Otherwise every rectangle would quietly read the wrong corner. The arithmetic, the +1 inclusive convention and the short casts all stay the same. A test should build a rectangle with known corners, for example x from 10 to 19, and check that uc comes out as 10 and that ud matches. It should also assert that each new constant equals the E member it replaces.